Status updates across the app pass a bare -1 as the icon argument to SetStatus. Readers cannot tell that this means "no icon", and nothing stops a wrong number from slipping in. The icon choice should be named and type-checked so that the status and tray code stays readable and harder to misuse.

Right now this form calls SetStatus(101, "", -1) after loading, and SetStatus(101, "", -1) and SetStatus(102, "", -1) after the Bayes undo/reset path and after the settings dialog closes. The -1 apparently means "leave the icon blank". The same literal appears in the connection counter code and in the rule manager after a scan. So does a similar ±1 convention for Result.SpamMark. Every caller has to know what these numbers mean. I want SetStatus to take the icon from a named enum on HlpMain, with None for the blank case. An enum beats a set of int constants because the compiler will then reject stray integers at each call site.

The startup path also calls SetStatus(102, "", -2). I am not sure what -2 stands for, so I leave that call as it is for now, and it probably needs a look on its own. Whether a bare int still compiles there depends on how SetStatus ends up declared, so I will check that when I change the signature.

Every SetStatus caller has to move to the new type together: this form, the connection handler and the rule manager. While I am in the rule manager, I am also naming the spam and ham marks with constants on CBayesCheck.

A test should pin down that statuses 101 and 102 still come out blank after a settings change and after the Bayes undo reset. It should also check that the HAM, SPAM and NONE labels in the scan log stay the same.